The menu scene definition keeps its own private toolkit for building scenes: helpers that create named child objects, fill a script's fields with matching components, make hidden popups, add labels, and the parked off-screen position. It also owns the list of the eight show-car names. Other scene definitions in the host need the same building blocks and the same car names, but they can only copy them today, and copies drift. The helpers and the car-name list should live somewhere every scene definition can share, while the menu scene builds exactly as it does now.

Right now `MenuScene` holds a set of private static helpers. `Obj` makes a named object under a parent, optionally inactive. `Add` attaches a component by type, returns the transform for GameObject or Transform, gives a `UIEventListener` a "[tap]" `UILabel`, and disables tweeners with a 0.5 duration. `Put` reads a space-separated list of field names, makes a child per name and writes the new object or component into the owner's field by reflection. `Win` does the same for one field, moves it to `Parked` (2000, 2000, 0), deactivates it and can add a "title" label. `El` fills an array slot, `Label` makes a text label, and `At` returns a component's transform. Next to these sits the public `CarNames` array.

Nothing in these helpers is specific to the menu. They only know about GameObjects, reflection over an owner's fields, and a few UI component types. Because they are private, any other scene definition that wants to stand up objects the same way has to copy them. The car names are in a similar spot: they are public on `MenuScene`, so anyone needing them reaches into the menu scene even when it has nothing to do with the menu.

I'll move the helpers unchanged into their own public static class in the `Host` namespace, together with `Parked`. One option is to leave thin private wrappers in `MenuScene` that call through, but that adds noise and keeps two places to maintain. I'll use a `using static` import instead, so every existing `Put(...)`, `Win(...)`, `Label(...)` call in the scene body compiles with no edits and reads the same. The car names move to a shared prefab-naming home, and the references in this file switch to that: `RegisterPrefabs`, the sale popup caption that uses car 3, the loop loading `Cars[i]` and naming `CarsMaterials[i]`, and the status label that currently says `MenuScene.CarNames[i]`. `SlotNames` and `Paints` are menu-only, so they stay.

With a static import there is a chance of a name clash. If `MenuScene` or some nested class ever declares its own `Put`, `Label` or `Obj`, that member wins over the imported one. I'll check that none of those names are left behind in the file. `Parked` goes from private to public. That is fine for a readonly vector, but nothing should treat it as something it can change. The helper bodies have to be copied exactly, and `Add`'s listener and tweener side effects matter most, since the scene relies on them to make taps visible and to keep tweeners from running on their own.

Callers elsewhere in the project that use `MenuScene.CarNames` will stop compiling once the field moves. I still need to search for them and point them at the new location. The class that holds the car names has to exist with the same eight entries in the same order, because index 3 is the car on sale and indexes line up with `carinfo`, `cardata` and the Resources paths "garage/" + name.

A test should pin down that nothing moved in behaviour. `RegisterPrefabs` should still register "garage/cheku" plus the eight "garage/<name>" paths. Building the menu scene should still fill the same fields, and popups built by `Win` should be inactive at (2000, 2000, 0) with their title label. The sale caption and the per-car status label should still show the same car names for the same indexes. A small direct test of the shared helpers, calling `Put` on a toy owner with a GameObject field and a component field, would guard the reflection path for the other scenes that will use it.